The snap character's step-down and block-scan logic calls a rounding helper on the falling-piece class and a collision-eligibility check through the stage manager singleton. Those helpers now belong with the character code, and this controller should use them there, keeping its movement behaviour unchanged.

Today, when the character drops to the next row boundary, the offset is computed as (1 - decimalPointPart2) * 72 and rounded down to two digits with PieceController.ToRoundDown. That value is passed to SimulateUpdateCollision, and then GetHitFixedBlock checks the side the character faces. Further on, the loop over candidate blocks skips any block that SingletonMonoBehaviour<StageManager>.Instance.IsCheckCollisionBlock rejects. Other code, such as WarpController and ShurikenController, already calls CharacterBaseController.IsCheckCollisionBlock statically. PieceController is a rewritten falling-piece class, and I still need to check whether it keeps ToRoundDown. Relying on it or on the StageManager instance for these helpers is the wrong dependency. Since this class derives from CharacterBaseController, the unqualified ToRoundDown and IsCheckCollisionBlock calls can resolve on the character side, and the singleton lookup inside the loop goes away too.

I would rather switch the calls than keep forwarding wrappers on StageManager. Other classes already go to CharacterBaseController for the check, so one owner is more consistent. The important point is that the results must not change. ToRoundDown must still round down to two decimal places, so a fraction of 0.25 still gives 54. IsCheckCollisionBlock must accept and reject the same blocks as the StageManager version did. A test should pin down both: the step-down offset for a few fractional positions, and that the blocks skipped in the scan are the same as before.